The GALNOTIA client does not compile. Many files import namespaces the project no longer references, such as Modulus.TradeScript and M4.Calculations. The data-feed packet code also calls a `size()` method on a byte array. These sources need to build cleanly again without changing runtime behaviour.

In the data-feed file, the outgoing-packet routine compresses `_outputPacket` into `DOutPacket`. It then reads `DOutPacket.size()` to get the length it writes into the header, as `size + 6` cast to Int16. A C# byte array has no `size()` method, so this line cannot compile. The fix is to read the array's `Length` property. That gives the compressed byte count the header arithmetic already expects, so the framing stays the same. The same file also imports `Modulus.TradeScript` and `M4.Calculations`. I believe nothing in the file uses them and the assemblies are not referenced, so I drop those two and keep `M4.Properties`.

This is a project-wide cleanup. The other files lose their dead imports the same way. Files that used the `ctlData` static import, and code that still refers to `DDFDataManager`, need to keep resolving now that the class is named `ctlData`. One thing still needs a look: whether the compressed size plus 6 can exceed the 1024-byte `SendPacket` buffer. A test should check that the header length equals the compressed length plus 6.